Tidy up the GraphicsGL drawing code. Some declarations are split awkwardly across two lines, and some casts are redundant, which makes the code harder to read. Clean these up so the code reads naturally, and keep the behaviour exactly the same.

In the LevelOfDetail setter, the local nMax is declared as "int" on one line and "nMax = 512;" on the next. That is legal C# but reads like a mistake. In the vertex helper, v->z is assigned "(float)(Center.z)". The sibling assignment in another drawer also writes Center.z with a (float) cast into a float field (m_fZ), so it does not show whether Center.z is already a float and the cast a no-op. I will confirm the Vector field type before removing it, so that no implicit narrowing appears.

I am keeping this purely cosmetic. The x and y lines keep their casts, because they mix in System.Math.Cos/Sin doubles. The clamp logic around nMax, including value <= 0 becoming 1, stays untouched. The same cleanup applies to the matching setter with a 64 limit, the frame drawer's fZ locals and the edge-size helper. A rebuild, plus any existing rendering or level-of-detail tests, should show identical output. No new test is needed beyond checking that the clamping bounds are unchanged.